The new Configuration page in the PriteNix app has to show a named configuration's barcodes. It cannot build them: the logic that turns a configuration's JSON into the two-dimensional payload and the one-dimensional barcode list is reachable only inside the SellaVio class.

Two methods in SellaVio already do the conversion, and both are private static. ConfigureJsonData produces the single "/%@%/{...}" block, holding the password, the networks with the persistent one last, and every setting marked for output. It returns an empty string when nothing is marked. ConfigureOneDimBarcodeList splits the same content into separate codes. Each code is led by the password, and the persistent network comes last. The Configuration page's ReloadBarcodes probably needs exactly these results. Copying the logic into PriteNix would mean two copies of the ordering and password rules that could drift apart, so I am making both methods public and leaving their bodies unchanged.

Callers have to handle the empty-string case and not render an empty 2D code. A test should call each method directly with JSON that has a password, several networks including the persistent one, and a mix of marked and unmarked settings. It should confirm that the persistent network comes last and that every one-dimensional entry starts with the password. A second case, with nothing marked, should confirm the empty string.